The setters in our business entity wrappers that keep foreign-key IDs in step with their related objects are full of explicit casts such as (long?)null and (long)0. They add noise without changing meaning. We want them written plainly, with exactly the same behaviour.

Today the Account setter writes AccountID through a conditional that casts null to long?. The PaymentMethod setter writes PaymentMethodID through a conditional that casts 0 to long. The same casting pattern appears in sibling wrappers for Disbursement, Invoice, JournalEntry, Matter, CostCentre and others. I want to drop the casts and let the compiler type each conditional. The stored values must not change. A null Account still gives a null AccountID, a null PaymentMethod still gives 0, and only "Account" or "PaymentMethod" is announced.

The risky case is `value == null ? null : value.AccountID` when AccountID on the related object is a plain long. That form compiles only with target-typed conditional expressions, so I need to check the project's C# language version. The 0-versus-long branch is fine either way, because int widens to long. Tests should set a related object with key 42 and then null, check the ID each time, and confirm that no separate ID notification fires.